When the whip is attacked again before its previous swing has finished, the earlier swing's animation keeps running alongside the new one. Overlapping swings can leave the whip's animation and damage window in an inconsistent state. Starting a new attack should cleanly replace any swing still in progress.

Right now `WhipAttack` plays the sword sound and calls `StartCoroutine(WhipAnimation(isDoubleShot))` without keeping the handle. If another attack comes in, possibly from the double-shot path, while one `WhipAnimation` is still running, both coroutines run at once. That probably explains the glitches, since the coroutine drives the animation and the window in which the whip deals damage. Each running copy may toggle the same state at different times.

I'll keep the returned `Coroutine` in a field and, before starting a new one, stop the previous one if it is non-null. This is the same pattern I'm applying in `UiAbility.ResetCooldown` with `lastCoroutine`. The alternative is ignoring new attacks while one runs, but that would swallow the double shot. The edge case is stopping mid-swing: `WhipAnimation` may have turned the collider or visuals on, and stopping skips its cleanup. The new coroutine presumably resets that state at its start, but I still need to check. A test should fire two attacks in quick succession and confirm only one animation is active and the whip ends up in its idle state.